Money amounts in the model are stored as single-precision floats. That covers invoice and bill totals, discounts, taxes, money transaction in/out values, shipment costs and similar. Floats cannot hold typical currency values exactly: something like 123456.78 loses its cents, and sums of many transactions drift. We need monetary fields stored and handled as exact two-decimal amounts, so round-trips through the database preserve the value to the cent and aggregated balances come out exact. The tests should prove this with large amounts and with sums of small fractions, not only with small round numbers.

Today properties such as `PurchaseInvoice.Total` and `Discount`, the sales bill's `Total`, `Discount` and `Tax`, and the returned invoice and bill `Total` are declared as `float`. The test helpers work in floats too: `Tenant.Money` takes `float @in` and `float @out`. The purchase tests seed `Total = 50` and compare `money[0].Out` against `30f`. Values like 50 or 30 are exact in binary floating point, so those tests pass and hide the problem. A float has roughly seven significant digits, which means 123456.78 cannot survive as itself.

The fix is to make these properties `decimal` and to pin the column as `decimal(18, 2)` with a `Column` attribute, following the `Column(TypeName = "Date")` pattern the entities already use. I could switch to `double` instead, but that still cannot represent cents exactly, and balance sums would still drift. Everything that feeds these fields has to follow along. `Tenant.Money` needs decimal parameters, and every assertion that compares against float literals must switch to `m` literals. Once the tuple's element type changes, `30f` versus a decimal would no longer be equal. Other amount fields, such as money transaction in/out, shipment cost and item price, probably need the same conversion and a migration; I still need to check each of those.

In the purchase test I'll seed the invoice `Total` as 123456.78m and assert it comes back unchanged alongside the stock and branch names. That value has eight significant digits, which a float would round, so the assertion actually exercises the new column type. The sales and money tests should do the same with item prices and with a locker balance built from 99999.99 plus 0.02. In that sum, exact cents matter.